HUD textured elements are authored at a world position measured 0..1 from the bottom-left corner, and the game reads that world position to place them. That breaks once HUD elements live under the HUD camera, which now sits as a child of the game camera. Authored positions should be relative to the element's parent, as offsets from the centre of the camera's view.

Today VD_HudElementTextured takes transform.position as its initial position, in both Initialize and RecalculateInitialTransform. RecalculateTransforms then offsets the HUD camera's position by (initial − 0.5) times the game size on x and y, and keeps the authored z. That only makes sense while elements sit at an absolute, bottom-left-origin position in world space. The HUD is moving under a HUD camera parented to the game camera, and the builders now set localPosition. So reading the world position would pick up whatever the camera hierarchy adds and give the wrong placement. I'll read transform.localPosition instead, and treat x and y as a fraction of the game size from the centre, dropping the −0.5 here. The builder helpers still take 0..1 from the bottom-left and subtract 0.5 themselves, so callers keep their familiar coordinates.

The z stays as authored and is written straight into the world position, as before. I should check that this still holds with the new parent. RecalculateInitialTransform must also switch to localPosition, otherwise a re-capture would mix the two frames. The class summary needs updating too. A test should pin down two things. An element authored at local (0,0) lands at the HUD camera's x and y. One at (0.5, 0.5) lands half a game size up and to the right. Both should hold wherever the camera has moved.